UI tests press buttons and toggles by calling their click handler directly with no pointer event, so the click never goes through Unity's event system. Now that scene selection ignores clicks over UI, tests need clicks that behave like a real player's, including pointer state.

Right now the test base has two `Click` overloads, one for `Button` and one for `Toggle`, and both call `OnPointerClick(null)`. That skips the `EventSystem` completely: no `PointerEventData` is built and the system never learns the pointer is over a UI element. The gizmo code is gaining an `EventSystem.current.IsPointerOverGameObject()` guard before `Select()`, so that clicking the toy window does not also pick or deselect a toy in the scene. Only a click routed through the event system exercises that guard faithfully. Passing null also risks a crash in any handler that reads the event data.

I'm replacing both overloads with one generic `Click<T>` constrained to `Component, IPointerClickHandler`. It covers buttons, toggles and any other clickable control, and it delegates to a `Click` extension on `EventSystem.current`. I still need to write that extension so it builds real pointer data for the control and sends the event through the system. I also need to check that an `EventSystem` exists in every test scene, or `current` will be null. A test should click a window button over a spot where a toy sits and confirm the selection does not change and no extra select command is recorded.